The menu scripts carry a lot of redundant, noisy expressions that make them harder to read and keep consistent. In MenuCodigo, the toggle handlers compare booleans against true before turning them into 0/1 preferences, and the sleep timeout is assigned through an unneeded integer cast. The URL opener prepends an empty string to the address, and the downloaded news sprite builds a zero pivot by hand. The same patterns appear in the sibling menu and NPC scripts. I want these simplified so the code says what it means, with no change to what players see or to the stored preferences.

Right now MenuCodigo writes the tree, NPC and effects toggles to PlayerPrefs with expressions like "active == true ? 1 : 0", and SetupToggleButton does the same with defaultState. Comparing a bool to true gives back the same bool, so dropping the comparison gives identical 0/1 values and keeps the "showTree", "showNPC" and "showEffects" keys untouched. Existing saved preferences therefore read back the same way. OpenURL builds its argument as string.Empty + url. I want to pass url straight through. The one edge case is a null url, since concatenation would have turned it into an empty string. Buttons should be passing real addresses, but that is worth a quick check in the inspector wiring.

Screen.sleepTimeout is assigned (int)SleepTimeout.NeverSleep. In Unity, SleepTimeout.NeverSleep is already an int constant, so the cast adds nothing. MenuGame assigns a bare -1 there, and I'll switch it to the named constant too so both read alike. In the image loader, the sprite pivot new Vector2(0f, 0f) becomes Vector2.zero. The Rect and the Dispose call stay as they are.

I'm choosing plain equivalents over any larger restructuring, such as sharing one toggle helper across Configuration, MenuGame and MenuCodigo. That would be a behavioural refactor, and this pass should stay mechanical. The same cleanups go into Configuration, MenuGame, MenuExtras, NoticisLoad, NPCcontroller, EventGhost and CosmeticsNPC. There are no automated tests here. The check that matters is manual: flip each toggle, restart, and confirm the saved state restores, that the news image still appears with its bottom-left pivot, and that link buttons still open.